The confirm handler in NewUICtr that uses, equips or hotbars the selected inventory item is hard to read. Its locals have generic names such as gameObject through gameObject5, text and text2, p, g, props1, props2 and go. It is easy to mix up the page, the selected row, the prop id and the inventory instance id, and mixing up the two ids would send the wrong value to UseProps or to task progress. I want every local to have a name that says what it holds, so the method can be reviewed and changed safely. Behaviour must stay exactly the same.

The method first finds the active inventory page under PropUI child 3/0. It then finds the first toggled row on that page. From that row it reads two strings: the row's own name, which is the prop id, and the name of its child 2, which is the inventory instance id. Under SelectID 74 it looks up EProps with the prop id and then handles three cases: books, equipment into an empty or an occupied slot, and other usable props. Under 76 it maps the prop id to a PropsList entry and binds it to Alpha1. Every UseProps call takes the instance id, while the EProps lookup, the task sweep and the shortcut path take the prop id.

The difficulty is that these two ids live in locals called text and text2. The page and the row are gameObject1 and gameObject2, and the worn item, the equipment grid and the rows inside it are p, g, gameObject4 and gameObject5. None of these names says which id or which object a call gets. The comments already explain the roles in prose, so the code and the comments are saying the same thing in two vocabularies. I will give each local a name that carries its meaning: pages, activePage, selectedRow, propID, instanceID, wornEquipment, grid, row, nextRow, wornProps, rolePropsID and taskContext. In the book branch, gameObject3 and gameObject4 become propPages and typeTabs.

I am keeping this to renames. I will not pull the repeated EquippedPart chains or the slot-selection logic into helpers, and I will not touch the oddities that the comments describe: BookIndex, the count label that is immediately overwritten by the name, the last-child fallback when no page is active, and the FirstOrDefault(...).ID in case 76. Changing any of those would alter behaviour. That work belongs in a separate, reviewable step, not mixed into a pure readability pass.

Scoping needs care because C# forbids a nested local from reusing a name from an enclosing scope. Also, all case sections of a switch share one declaration space. So the name for case 76's PropsList id must not clash with props or wornProps in case 74, which is why I use rolePropsID. The old gameObject4 appears in two sibling scopes, the book branch and the grid loop. They become typeTabs and row, so the same name no longer means two different things. gameObject5 is declared separately in three sibling else-if arms, and nextRow can be reused in each of them. None of the new names may shadow the lambda parameter c. The comments that mention text or gameObject1 by name have to be updated too, otherwise they point at identifiers that no longer exist.

Nothing outside this method should need to change, because only method-local names are affected. BookIndex, SelectID, EnumOperationSelect and FatherID keep their names. I will still search the project for any reflection or string lookups against these names, though that is unlikely for locals. The GameObject names that are looked up, EquPropGrid and FashionPropGrid, stay as they are.

Verification is mainly a clean compile plus a behavioural check that nothing moved. A test or manual pass should confirm the following. UseProps still receives the child-2 instance id for books, each equipment slot and plain props. The UseProps task sweep still receives the row's prop id, and only when IsChange is set. After a swap into an occupied slot, the selected row is renamed to the removed item's prop id and shows its name. When the slot is empty, the selection still moves to the row above, to the next row when the first row is chosen, or to a freshly created row when the grid has only one child. Case 76 still binds Alpha1 at position 1 with the PropsList id.